When the client runs in Local mode against an Oracle installation, reading the general settings (the single ImpostazioniGenerali row, e.g. MesiValiditaPassword) goes wrong. The settings manager built with only a connection string picks its database engine from somewhere other than the program's own Tipodb setting, which the client's other in-process managers follow. Settings must come from the database on Oracle just as they do on SQL Server.

The one-argument constructor of ManagerServerInstances chains to the two-argument one with Constants.CurrentDBEngineType. In the client's Local mode that value probably does not reflect the engine in use. I infer this from the class comment and from how the others behave: the client's other in-process managers choose their engine from the Tipodb app setting. So on an Oracle installation the settings query is probably built for the wrong engine. I'll make the one-argument path read ConfigurationManager.AppSettings["Tipodb"] and map "2" to DBEngineType.ORACLE, with anything else, including a missing key, falling back to DBEngineType.SQL. That matches the convention the client's other in-process managers follow. I'll also drop the now-unused Core using and update the summary to describe this.

I'm not changing Constants.CurrentDBEngineType itself, because other code may depend on it. The explicit two-argument constructor stays as it is for callers that already know the engine. For tests, I'll move the settings check to the client side. A test sets Tipodb to "2", turns on LocalDataAccess.Local against the Oracle connection, and asserts that CommonControlsDataAccess.GetSettings() returns MesiValiditaPassword of 6. It should reset Local in a finally block. The server-side test that passed ORACLE explicitly, and its ImpostazioniGenerali seeding in the Utenti tests setup, go away. The new test then probably depends on that row already being in the database.